Converting latitude/longitude to grid coordinates and back gives wrong results. Forward eastings and northings drift further off the further a point lies from the central meridian. The reverse conversion either fails to converge or lands on the wrong latitude, especially for points with a negative offset from the origin. Both directions should match the standard Transverse Mercator series formulas, so that a point converted to the grid and back returns to where it started.

The forward routine builds the Transverse Mercator series from e, f, g (for northing) and h, i, j (for easting). Several coefficients are wrong compared with the standard formulas. The divisor in f is 42 where the series needs 24. The g term lacks the 58·tan² factor, so it reads 61 − tan² + tan⁴ instead of 61 − 58·tan² + tan⁴. ComputeRau raises the denominator to the power 1, but the meridional radius of curvature ρ needs the power 1.5. Since psi = nu/rau − 1 and i uses nu/rau, that error spreads into f, i and j. The northing also adds the e, f, g terms unscaled, while the easting multiplies its terms by F0. I'll scale the northing series by F0 the same way and leave K = m + N0 as it is.

In the inverse loop, ComputeMericionalArc is called as (phiplus, M0). The arc helper probably expects the origin latitude first, so I'll swap the arguments to (M0, phiplus). I still need to check that its signature and the forward call agree on that order. The update step takes Math.Abs of both x and newx. That throws away the sign, so for a negative x the correction pushes phiplus the wrong way and the loop runs until MAXITERATIONS. The update should use the plain signed difference x − newx. The stopping test on PRECISION and the iteration cap stay as they are.

Tests should check the forward conversion against a published worked example for this projection. They should also round-trip points east and west of the central meridian, north and south of the origin, and at large longitude offsets where the f, g and j terms matter. A round trip should return to the starting latitude within PRECISION, without hitting the iteration limit.